On the voucher entry page, starting a new voucher from a document setup can pick the wrong default currency. The currency is looked up from whatever voucher type was selected before the setup's own voucher type is applied, so the currency and the voucher type can disagree. Clearing the form also leaves the previous sub-ledger selection text behind. The page's init also skips the base page's initialisation. The currency default should follow the setup's voucher type, and a cleared form should be fully blank.

In the branch that reads PKG_DOCSETUP_DTL, the code stores DSD_USESAMEVCHRNO and DSD_PREFIX in ViewState. It then calls _VocuherType.GetAllVoucherTypeById(VCHR_DROP.SelectedValue) and sets CURR_DROP from VT_CURR_CODE when that is not empty. Only after that does it assign VCHR_DROP.SelectedValue from DSD_VCHRTYPE. So the currency comes from whatever the dropdown held before, perhaps a leftover or a default, while the voucher type shown is the setup's. The existing comment even admits the two can come from different voucher types. The fix is to assign VCHR_DROP.SelectedValue from DSD_VCHRTYPE first and then do the lookup, so both come from the same row. I'd rather reorder than look up by the DSD_VCHRTYPE string directly and set the dropdown later, because the dropdown is the single source the rest of the form reads. I'll rewrite the comment to match.

One edge case: if DSD_VCHRTYPE is not among the dropdown's items, setting SelectedValue may throw. The old code ran that same assignment anyway, just later, so the risk doesn't change. If the voucher type has no currency code, CURR_DROP keeps its current value, as before.

Separately, the clearing routine resets CostOfCenterCheckList, CC_TITLE, PARTY_TITLE and NARATION_TXT but not SubLedgerCheckList, so I'll clear that too. OnInit overrides the base without calling base.OnInit(e), which skips the base page's init. I'll call it before addEventHandlers. A test should pin down that a new voucher from a setup whose voucher type differs from the prior dropdown value gets that type's VT_CURR_CODE, and that clearing empties SubLedgerCheckList.